The decision-loading code in the UI core keeps each row's module in a local variable called `mtt`. The name says nothing about what it holds, and one comment has to spell out that the module "is kept in mtt". Anyone reading the type-mapping branches has to work out what it means. I'd like the variable to have a plain, descriptive name in both loading routines, with the comments matched to it, so the mapping from decision type to module reads clearly. Behaviour must stay exactly the same.

Two routines in this file walk rows of decision data and build display objects from them. Each declares a local `mtt` of type `ModuleTypeEnum`, starting at `ModuleTypeEnum.Undefined`. A chain of branches then compares `decisionType` against the full names of `LifespanDecision`, `MaintenanceDecision`, `InspectionDecision`, `InventoryOptimiserDecision`, `ChangeEvaluatorDecision` and `InventoryOptimiserBatch`. For each match it assigns the matching module, with `ChangeEvaluatorDecision` mapping to `Project`. Most branches also rewrite `assemblyName` to "ALVERO.SALVO.Common" and `decisionType` to `DecisionVersion`. In some branches the module instead comes from `row.Values[14]`, parsed when that value is an `int` or `Int64`. The first routine ends by writing the result to `existing.ModuleType` next to `syncStatus`. The second writes it to `boo.ModuleType`.

Nothing is broken. The trouble is that `mtt` is opaque, and I can't tell why it was chosen. The comment above the mapping chain even has to explain that the module is "kept in mtt", which means the name alone doesn't carry the meaning. Since the value ends up in a `ModuleType` property every time, `moduleType` is the obvious name. It matches the property it feeds and the enum it holds. Other unclear locals in related files are being renamed the same way (`bloo`, `asThirdBakedApplesIsAgeMode`, `dpbr`), so this fits a wider tidy-up.

I could pull the duplicated mapping chain out into a shared helper, since both routines repeat it almost word for word. But that would change structure and risk moving the subtle parts, such as which branches read `row.Values[14]` and which rewrite `decisionType`. The goal here is readability with zero change in behaviour, so I'll keep this to a pure rename in both routines. Refactoring can come separately, with its own review.

The main risk is a name clash. In C#, a local `moduleType` can't be declared if another local or parameter of that name already exists in an enclosing scope of either routine. The compiler would reject it rather than quietly shadow it, so a build will catch that. I need to check both routines' parameters and outer locals. The properties `existing.ModuleType` and `boo.ModuleType` differ in case and are accessed through an object, so they don't conflict. I also have to update every use, including the two `(ModuleTypeEnum)int.Parse(row.Values[14].ToString())` assignments in the first routine and the one in the second. A missed use won't compile, which is useful. The comment referring to `mtt` is the one spot the compiler won't flag, so it must be updated by hand.

Nothing outside this file should depend on a local variable's name, so no other code needs to change here. The companion renames in the other files are independent and follow the same rule. In the serialization reader especially, only the variable name changes and the order of reads stays as it is.

Since behaviour must stay the same, a test should check the mapping itself rather than the name. Feed rows whose type column holds each module-specific decision type through both loading routines. Then assert that the resulting object's `ModuleType` is the expected module and that its type resolves to `DecisionVersion` in "ALVERO.SALVO.Common". Also check that an `InventoryOptimiserBatch` row keeps its own type with module `InventoryOptimiser`. For the branches that read `row.Values[14]`, a test should cover an `int` value, an `Int64` value, and a value of another type. The other type should leave the module at `Undefined`.